Switching to a supported language that has no text files, such as French, does not bring up English texts for the current episode. The episode keeps showing the texts of the previous language, for example German. English is supposed to stand in whenever a language's episode texts are missing. This matters because players who pick such a language see another language's texts mixed in. The episode should load in the chosen language when its file exists, and in English otherwise.

Today LoadEpisode(episodeId, languageId) asks a loader (WWWLoader for a bundled episode, AAContentLoader otherwise) for the language's file. The English fallback lives inside the callback: when the text is empty and the language is not FALLBACK_LANGUAGE, it reloads in English. The loaders, though, call back only for a file they actually read. A missing French file therefore never reaches that branch, nothing calls SetEpisodeDict, and the old dictionary stays in place. Making every loader report failures would be the other route, but that touches shared loading code.

Instead I read English first and then load the chosen language from English's callback. Through a continuation, the language read can only start after English is set, so English cannot overwrite it. When the language file exists it replaces English entirely; SetEpisodeDict replaces rather than merges, so no per-key fallback happens. When it is missing, nothing further fires and English stays. If the language is English, the second load is skipped. The warning path still needs an empty English result to be delivered, and if English is never read the chosen language is not tried either, which I should keep in mind. The test switches to French and expects an episode key such as oberon_part1.find_knife.Name and a general key to come back in English.